The module dump printed by this program is cluttered and does not read like VB source. Every module header shows its Info value. Procedures always print an "As" clause, a bracketed Info, and an "Implements" clause, even when these are empty or zero. Fields print their Info and always end in "=" even with no value. Type parameters appear as bare text instead of in "(Of ...)" form. The output should show only the pieces that have content, so that it reads like declarations and is easy to scan and compare.

Right now PrintModule formats each module, procedure and field with a fixed Console.WriteLine template. Every slot is filled whether or not it holds anything. For modules that means Mdl.Info sits between the scope and the type. Mdl.TypeParameters is glued straight onto the name. For procedures the template always emits "As {6}", a bracketed Proc.Info, and "Implements {8}". So a Sub with no return type, no info and no interface still comes out as "... As  [0] Implements". Fields always print Field.Info and " = " followed by a value that is often empty. The root cause is that optional pieces are treated as mandatory text.

I want one small helper, Part, that returns Before & Text & After when Text has length and an empty string otherwise. I'll use it for every optional fragment: "(Of " … ")" around type parameters, " As " before the return type, " [" … "]" around Info, " Implements ", and " = " before a field value. I could put an If inline at each call site, but that repeats the same condition about six times and makes the format strings hard to read. Proc.Info is numeric, and zero means nothing worth showing, so I map 0 to "" before passing it in. That makes it go through the same emptiness check. I'm dropping Info entirely from the module and field lines, since it is noise there. Using Len rather than .Length keeps Nothing strings safe.

Edge cases: a procedure with parameters but nothing else should print just "Name(params)". Type parameters should produce "Name(Of T)(...)" with no stray space. A field whose DataType is empty will still print "As ", because I'm keeping that part unconditional. To check this, I'd dump a module that has a plain Sub, a generic Function that implements an interface, and fields with and without initial values. Then I'd confirm that no dangling "As", "[]", "Implements" or "=" remain.